The CC list for job offer notifications is suppressed for statuses that ought to receive it. The configured comma-separated status list only ever matches entries marked with a leading "-", and entries padded with spaces never match. Listed statuses should get the CC list, and entries prefixed with "-" should be treated as excluded.

Right now the code splits `ret` on commas and keeps only the entries whose trimmed form starts with "-". It then does an exact `Array.IndexOf` lookup for `job_tran_status_id` against the untrimmed strings. That is backwards. Plain status entries are thrown away, and the only survivors begin with "-" and keep their surrounding spaces, so a real status id almost never matches. Because the CC list is suppressed for any status that is not found, it effectively never goes out.

I'll trim each entry first, then keep only the entries that do not start with "-", so the lookup compares clean values. Trimming once before filtering also makes the StartsWith check and the match use the same string. Two edge cases are worth noting. An empty entry from a trailing comma becomes an empty string, which is harmless. `job_tran_status_id` itself is not trimmed, so it has to arrive clean. A test should check that " 3" in a list like "1, 3,-4" matches status "3", and that status "4" and "-4" are not treated as listed.